Nothing tests posting offline collections to the server. A user collects loan payments and deposits without a network, saves them on the device, and later posts them from the offline data screen with their password. We cannot tell whether each saved payment reaches the server, whether it arrives only once, or whether a wrong password stops the post. That path is where money gets lost or counted twice, so it needs coverage. The sync-all test also relies on a fixed loan count and summary wording, and it waits a long time before failing when the sync hangs.

The test class has one `Count` helper, and it opens only the device database `Db` and converts the scalar to a long. `SyncFirstDate` polls for a non-progress `AlertDialog` up to 600 times with a 100 ms sleep, so a hung sync takes a minute to fail. The sync test checks the screen for "Loan:  3" and separately expects exactly 3 rows in `TBL_OFFLINE_LOANDETAILS`. Nothing covers the offline post flow.

For the post flow the key facts are on the server: how many `LoanTxn` and `SavingTxn` rows exist, and what they contain. So I need to query `Server.Database` as well as `Db`. I'll make the connection code a static `Scalar(db, sql)` that returns the raw result. `Count` and a new `ServerCount` become one-line wrappers around it. Returning the raw object also lets `Scalar` run plain INSERT batches, where `ExecuteScalar` probably returns null and nothing is converted.

To get data to post, I could drive the collection screens. That would make the test depend on all of their UI. Instead I'll insert rows directly into `TBL_OFFLINE_LOANDETAILS_SAVED` and `TBL_OFFLINE_SAVINGDETAILS_SAVED`, shaped the way those screens save them. That means two General Loan payments and one General Saving deposit, all for center 1 on 2083/08/27 (the date `SyncFirstDate` syncs), with `post=0`. Any failure then points at the posting code alone. The post itself turns the network on, starts `SavingOfflineDataActivity`, checks that it is on top, clicks `imgV`, picks the first center, types the password and confirms with "Okay".

The server database probably already holds seed transactions, so I'll read the counts before posting and assert on the difference: two more loan rows and one more saving row. Specific row checks tie the values through: loan number, principal, interest and center for LN-1001, and account, credit and Nepali date for GS-1001. On the device, every saved row should end with `post=1`. Then I'll go back, post again, and check that the server counts have not moved, because double posting is the costly failure. A second test posts with a wrong password. It expects "Password Is Incorrect" on screen and both loan rows still at `post=0`, so a refused post must leave the data untouched.

In the sync test, I'll take the loan count from the synced table instead of the hard-coded 3. I'll require at least one loan, and require the summary to show the `sLoan` label as "LOAN (n)" with that same number. This checks that the screen matches what was actually stored, not a fixed fixture count or the old "Loan:" wording. I'll also cut the dialog wait to 150 polls so a stuck sync fails sooner, keeping `Device.Idle` afterwards.

The production posting code needs a look while I do this. The post must carry each row's center through to the server and mark or remove the rows it has sent. That code posts only the first saved loan row, because its loop takes `Take(1)` of the loan rows, yet the test expects both to arrive. The back link on the posting screen is also changing, but the test uses `Device.Back` between posts, so it does not depend on where that link goes.